Several test helper classes each keep their own copy of the same two helpers. One taps a UI object by sending a pointer click. The other reads a serialized field by name through reflection. Some copies return an untyped object and others are generic. I want one shared way for tests to do both, so that a fix or behaviour change lands in one place.

In this editor test helper, Click sends pointerClickHandler through ExecuteEvents to the target's gameObject. Get<T> walks the type chain using DeclaredOnly instance bindings and throws MissingFieldException when no class declares the field. The same logic is repeated in the services, account, rooms and marina test helpers. The rooms and marina ones probably call it Field and return object, which forces casts at every call site. The real need is duplication: the copies already differ in signature and could drift in behaviour. I'm moving both into one shared static class and making callers use the generic Get<T> form, because it removes the casts. I'm keeping the base-type walk with DeclaredOnly, since private fields on base classes are only found that way. I'm also keeping the MissingFieldException. I'm leaving Press, Release, Enter and Screen here for now because only this class has them.

Every caller of the local Click or Get has to switch to the shared names. So do callers of Field in the other helpers, including those inside this namespace. That may need a using for the new namespace. Any using directives left with nothing to do may also need a look. A test should check three things. Get finds a private field declared on a base class. It throws MissingFieldException for an unknown name. Click calls a button's onClick.